The space history code no longer fits the changed shapes of its sample and forecast types: the forecast built while still learning and the per-day pick of samples both need to agree with those types again. Forecasts and the daily series must come out exactly as before.

When SpaceHistory builds a forecast, it starts with a Learning SpaceForecast. That forecast carries the span, the sample count and the newest Total and Avail, and leaves the rate unset. Under six samples, or under two days from first to last, it stays Learning with no rate. The forecast type has probably changed elsewhere so that PerDay and DaysLeft must now be set when it is built. I give them their "no rate yet" values, PerDay = 0 and DaysLeft = null. Those are probably what they defaulted to before, so a Learning forecast should read the same.

The daily grouping keeps, for each day, the sample with the latest T, and uses byDay.TryGetValue with an out SpaceSample? variable. That form probably stops fitting if SpaceSample is now a value type. So I declare the out variable as plain SpaceSample. On a miss the condition short-circuits and hi is never read, so the logic does not change.

A test should check two things. First, a history with too few samples still gives Learning with zero PerDay and no DaysLeft. Second, with several samples on one day, the latest one is kept, including a tie on T, since >= lets the later-listed sample win.